The recording-settings test builds its filename from "${channel}", which is probably not a placeholder the recorder expands. The test then passes whether or not the recorder keeps a template literal when templating is off. It should use the real channel-name placeholder so it actually guards that behaviour.

RecorderSettingsShapeTheRecording creates a recorder with "${channel}-dive" and toggles several settings, including EnableTemplating, EnableSplitting and later DisableSplitting, ClearDirectory and Start. It then asserts that writer.Path and recorder.GetFilename() still return that exact string and that SplitTime is null. The channel-name token is probably "${channelname}". If so, "${channel}" is never substituted at all, and the equality assertions prove nothing about whether templating is left unapplied. I still need to check the substitution code to confirm the token name.

I'll switch the recorder argument and both expected values to "${channelname}-dive" and keep everything else the same. The test should then fail if the recorder expands the channel name when it shouldn't. The split-time assertion stays as it is. The recorder setup needs no change, because only the input string is wrong.